A form whose required field is a Guid (a pick such as a client, location or equipment type) passes validation even when nothing is picked, because an unset Guid holds Guid.Empty. The record is then sent with an empty reference and no message appears. An unpicked required Guid should count as missing. It should show its message in the property's error label, and the form should not be sent.

Today IsFormValid calls Validator.TryValidateObject with validateAllProperties set to true. It then walks the view model's runtime properties and places each message in the label named {ViewModelType}_{Property}Error, or in the page header for a model-level rule. RequiredAttribute only rejects null, and for strings also empty or blank text. A non-nullable Guid is never null, so Guid.Empty passes. Nullable Guids set to null already fail as expected. I can fix this centrally in the helper rather than adding a custom attribute to every view model. Every form goes through this helper, so the existing [Required] annotations keep working unchanged.

After the standard validation, I check every property that has [Required] and whose value is a Guid equal to Guid.Empty. For each one I add a result built from required.FormatErrorMessage(property.Name), keyed to the property's name, and I clear isValid. That message then flows through the existing label-placement loop. The doc comment needs updating too. A test should leave a required Guid unpicked, then assert that the field's error label shows the message and that nothing reaches the server.